In the Pikachu matching-game script, a private field holds the number of straight segments in the path joining the two selected tiles. It is called `n`. That single letter says nothing about its purpose, and it is written across a dozen path-search branches and read back in `drawLine()`. Anyone tracing how the connecting line gets drawn has to work out what `n` means from context. The field should get a descriptive name so its meaning is obvious wherever it appears, and game behaviour must stay exactly as it is.

Right now the class declares `private int n;`. Every path-finding branch sets it when it finds a valid connection between `firstItem` and the other tile. The straight-line case sets it to 1, the one-turn cases to 2, and the two-turn cases, including the ones that go out to the board edge, to 3. Those assignments sit just before the `if (!newmap && desTroy)` blocks that fill `posLine`. The comment there already explains that `help()` probes with `desTroy` false, so the search "only records n and returns." After that, `drawLine()` reads the value. If it is 3, two lines are drawn. If it is 2, one line is drawn. Then a loop runs `i` from 0 to `n-1` and fills `pointDraw[i]` with the midpoint of `posLine[i]` and `posLine[i+1]`.

So `n` is the count of straight segments in the connecting path. Read from the other side, it is one less than the number of points stored in `posLine`. I'm calling it `segmentCount`. That matches how `drawLine` uses it: one midpoint per segment, the loop covers indices up to `segmentCount-1`, and `posLine` is read up to index `segmentCount`. I thought about `turnCount`, but that would be off by one, since the straight case means zero turns while the field holds 1. I also thought about `pathLength`, but that sounds like a distance in cells. `segmentCount` is the name that is right for all three values.

The field is private, so nothing outside this class can refer to it by name. I still need to check the rest of the class for any remaining reads or writes of `n` and rename every one. A missed read of a field would fail to compile, so the compiler will catch it. The real hazard runs the other way. Any method that declares its own local or parameter named `n` has to stay untouched. Otherwise I would silently change which variable that code refers to. I'll rename by symbol, not by text search, so that locals named `n` and `n` inside other identifiers are left alone. The comment near the first assignment mentions `n` by name, so it gets updated to match.

Formatting stays as it is, including the uneven spacing around `=` and `==`. That keeps the change a pure rename and easy to review. Reformatting this file would bury the intent.

No values, conditions or control flow change. The 1, 2 and 3 assignments stay at the same points, the `== 3` and `== 2` checks in `drawLine` stay, and the loop bound stays. Behaviour should be identical. One thing I notice while reading, and am not changing here: in one branch `posLine[0]` is assigned before the `!newmap && desTroy` check instead of inside it. That is outside the scope of a rename.

For verification, the project has to compile cleanly. After that, a few matches are worth running: a straight-line match, a one-turn match, a two-turn match inside the board, and a match routed along the outer edge. Each should still draw the same line segments and midpoints as before, and the hint function should still find pairs without removing any tiles. If there is an edit-mode test harness, a good test would set up two tiles per path shape, run the search with `desTroy` true, and check the drawn segment count. Probably the private field would have to be read through reflection for that.